The v0 and v1 app-data migrations for MSSQL are split across many files, each declaring the same migration class with its own attributes and its own Up override. The project does not build. Each migration should compile as one migration whose table-creation steps still run.

Every file that declares DropAppDataTables carries its own [DbContext] and [Migration("20240312115846_v0")] attributes and its own protected override of Up. The DropAppDataTables2 files repeat this with the v1 id. One file even declares the class without partial. Partial parts of a class cannot each override the same method, and repeating single-use attributes across the parts is also rejected. So the migration cannot compile, and EF cannot treat it as a single migration.

In this file I am removing the two attributes and turning Up into a private Up_252. The other parts get the same treatment with their own suffixes, and the stray non-partial declaration becomes partial. I am keeping the step bodies where they are rather than merging them into one huge file, because that keeps each table's comments next to its code. The attributes and a single Up override probably need to live in one remaining part, and that part still needs a look. Its Up has to call the private steps in dependency order: many comments say a referenced table, such as AppFSMMachines46, must already exist before the foreign keys are created. Down probably needs the same consolidation. A test should pin down that the project builds, that EF lists exactly one v0 and one v1 migration, and that applying them to an empty database creates every table without foreign-key errors.